The team lineup's fourth slot is lost when it is read back from saved preferences: only three members come back after a reload. On a first run during the guide, the in-memory lineup also doesn't match the default that gets saved. All four slots should round-trip so the lineup stays consistent.

Right now GetTeamLineup, when a stored TEAM_LINE_UP string exists, splits it on commas and parses members 0 through 2 into lineup. Whatever sits in lineup[3] is never refreshed from storage, so a saved fourth member is dropped on load. The comment even says so. In the first-run branch, where GetGuideIndex() is 0, the code calls SetTeamLineup(2, 0, 1) but leaves the field alone. That means the method's result depends on whatever lineup was initialised to, rather than on that default.

I'll parse members[3] into lineup[3] and update the comment. For the guide case I'll assign lineup to {2,0,1,-1} before saving, using -1 as the empty fourth slot. I still need to check that the three-argument SetTeamLineup writes four comma-separated values, and that older saved strings with only three entries can't occur. If they can, members[3] will throw. A test should save four values, reload, and assert all four come back. It should also check that a fresh guide run yields {2,0,1,-1}.